The online gateway code no longer builds against the current shared framework. Its enum names were renamed and this file still uses the old ones. That covers the message type for errors, the entity state for a new record, and the database parameter type for string values. As a result, the gateway job that registers running instances, looks them up and fetches the next counter value cannot compile. We need this code brought in line with the current naming so it builds again and behaves as before.

Today this file refers to MessageType.ErrorMessage in two places. The first is when the tenant lookup in Run comes back with an Error. The second is in the catch block, before the error is saved through AppConfig.SaveServerError. The file also uses EntityState.New to mark a freshly built OnlineServiceGatewayItem before ExecuteUpdate. It uses DataType.NVarChar for the Server parameter in the gateway lookup and for @TableName in the SYSGetNextCounter call. Those members appear to have been renamed in the framework, and other call sites are being moved to MessageType.Error, EntityState.Added and DataType.String. So this file is probably the one left behind with compile errors.

The fix is a straight rename to the new members, with no change in meaning. An error message stays an error, and a new record is still an insert. The string parameters stay strings. I won't add aliases or conversion shims in the framework. Other files are already moving to the new names, and keeping both would leave two spellings around. The DataType.Int parameters here already match the new naming and stay as they are. One point to confirm is that DataType.String maps to a Unicode type the way NVarChar did, since host names and table names are sent as-is. If it mapped to an ANSI type, parameter sniffing or collation could quietly behave differently. I should also look for any other remaining uses of the old names in files I haven't touched yet.

A test should check three things. The insert path still creates a row in OnlineServiceGateways with the current host name. The lookup by IDAttivazione, IDTenant, IDOnline and Server still finds that row. SYSGetNextCounter still returns its output value through @RetValue. It should also check that a failing tenant lookup produces a message whose type counts as an error.